The player controller and the loot-panel interactor use cryptic local and field names that make the code hard to follow. In the controller these are `_cc` for the control canvas, `check1` for the one-shot flag that ends a wall climb, and `eulaa` for the rotation captured before turning. In the interactor the canvas lookup is called `cus`. Anyone reading the wall-climb or rotation logic has to reverse-engineer what these mean. Rename them so each name says what the value holds, and keep the gameplay behaviour exactly as it is today. This is a readability cleanup only.

Right now `PlayerController` caches the result of `FindObjectOfType<ControlCanvas>()` in a private field named `_cc`. It reads `weapon1Img`, `weapon2Img` and `inventory` from it during setup. Every frame it writes the round-trip time into `debugTxt` through it. The name tells a reader nothing unless they go looking for the assignment. The interactor does the same canvas lookup into a local called `cus`, and I want both places to use one descriptive name so the two files read consistently.

The bool `check1` is the worst of the names. In the wall-climb branch, once the animator's normalized time on layer 0 passes `wallClimbAnimationTime`, the code resets the camera follow and look-at targets, cross-fades to Idle, snaps the position from `lastHipsPos`, re-enables the controller and sets the flag. While the animation is still below that threshold, the flag is cleared and `lastHipsPos` keeps tracking the hips. So the flag really means "the end-of-climb work has already run for this climb", and `wallClimbFinished` says that. I am keeping it a field with the same true/false semantics. I am not restructuring the branch or folding it into `climbingWall`, because that would change when the reset runs, and this task is renaming only.

The local `eulaa` holds `transform.eulerAngles` before the smoothed rotation is applied. Afterwards its y component is subtracted from the new y to drive the `rotatingSpeed` parameter, clamped to plus or minus 0.9. `eulerAnglesBefore` describes that. The class already has a public field named `eulerAngles`, so I must not reuse that exact name for the local. It would shadow the field inside that block and invite confusion.

Everything else stays byte-for-byte in logic. The early return for non-local players still comes before the lookup. The order of assignments in Start is unchanged, and so are the thresholds and the animator calls. The fields are private, so no other class can reference them by their old names. Anything serialized would be a concern, but private non-serialized fields carry no inspector data, so renaming them does not lose scene values. I still want a quick project-wide search for `_cc` and `check1` in case some reflection or string-based lookup exists, which is unlikely.

There is no behaviour to test beyond "nothing changed". A manual check should still confirm the points that depend on the renamed members. The ping text keeps updating. The weapon images and inventory bind at spawn. The loot panel toggle button still opens the panel. A wall climb still hands control back exactly once at the end of the animation and re-arms for the next climb. If there were an automated play-mode test, the useful thing to pin is that the end-of-climb reset fires once per climb.